This popup's font setup no longer fits how FontManager.SetupFonts takes the controls it should handle separately, and the call needs to pass btnOk, btnCancel and btnRefresh in the form it now expects. The form should build and set up its fonts exactly as before.

Right now the constructor calls FontManager.SetupFonts with GuiSelectMode.FrontPanelMode and Controls, followed by btnOk, btnCancel and btnRefresh as loose trailing arguments. Right after that, it gives those three buttons their own fonts: ButtonFont, CancelButtonFont and SettingButtonFont from FrontPanelFontManager. The other front panel forms make the same call to FontManager.SetupFonts. Each one now passes its special controls as an explicit Control array, so SetupFonts probably no longer takes a variable argument list. Because of that, this call site has to match.

I could bring back a params-style overload in FontManager instead. Wrapping the three buttons in a Control array keeps a single signature and matches the other forms. The same controls go in, in the same order. The font assignments after the call stay as they are, so the buttons end up with the same fonts. I should check that Control resolves in this file. A test should confirm the popup still builds, the three buttons keep their specific fonts, and the other controls get the front panel font.